When one file system of a mounted dedupe volume is reformatted, the volume still keeps its in-memory index of records. That index includes records that lived on the wiped file system and no longer exist on disk. As a result, later lookups by key and record accounting can hand out or count data that is gone. After a reformat, a mounted volume's record index should match what is actually on disk again, without needing a remount.

Today the volume creates a DedupeFileSystem in two places: directly in the constructor for each descriptor in descriptor.FileSystems, and when a file system is added. It keeps its own _records and _recordsByKey maps. The reformat path in the file system deletes and recreates its storage directory, sets Created and writes a new header. The volume never learns that this happened, so entries pointing at that file system stay in the index. The file system cannot fix this itself because it doesn't own the index. So I'm giving it an internal Reformatted event, raised at the end of the reformat, and having the volume subscribe to it.

To make sure every file system is wired up, I'll route both creation sites through one private helper that constructs the file system and attaches the handler. A second subscription spot would be easy to forget. The handler takes _lock and, only when the volume is Mounted, calls BuildIndex(null, null) to reread records from disk. An unmounted volume presumably builds its index on mount anyway. I'm rebuilding the whole index instead of pruning only the entries for that file system, because BuildIndex already exists and recomputes references consistently. Whether BuildIndex clears the old maps first, and whether taking _lock is safe when the reformat itself runs under that lock (a Monitor is reentrant on the same thread), still needs a look. A test should reformat one file system of a mounted volume and assert that its old record keys no longer resolve, while records on the other file systems remain.